In formulas, two-character comparison operators like <=, >=, == and != are sometimes read as their one-character prefix (for example "<" instead of "<="). This gives wrong results or errors. The tokenizer should always recognize the full operator so comparisons evaluate correctly.

OnSymbolFound runs after one symbol character has been consumed. It walks m_Combinations, which is a Dictionary, and takes the first key that IsCombination says matches at the current position. Dictionary enumeration order is not defined, so "<" can come up before "<=". The match then stops at the short key, and the "=" is left to be read as a separate token. The doc comment already admits this. The cause is that the match is first-wins instead of longest-wins.

The least invasive fix is to enumerate the entries ordered by descending key length. The read position still advances Length-1 for the chosen key. The table and IsCombination stay as they are. This needs System.Linq. Sorting on every symbol costs a little, but the table is small. I'll rewrite the comment to say the longest entry wins. A test should check that x<=0.5, x>=0.5, x==0.5 and x!=0.5 each give the expected 0/1 series over sample points that include 0.5.